The settings and clock-sync code in the TalnoVan namespace uses local names that say nothing: loop variables called node2, time spans numbered span, span2 and span3, and a variable called codeBase that actually holds the assembly's Location rather than a code base URI. One comment also describes a "\sys.xml" suffix being appended in a getter that only returns the directory. Anyone reading or maintaining this code has to decode these names first. The wanted outcome is the same behaviour with names and comments that say what each value is, so the code reads correctly at a glance.

Two methods load an XML settings file, select the "Settings//general" node, and walk its children. Each one skips non-element nodes and matches on the "key" attribute. The loop variable in both is node2, which only marks it as a second node and not as a child of the general node. The clock-sync block wraps DateTime.Now.Ticks and the server time's ticks in TimeSpans. It takes the absolute difference with Duration and sets the system clock when that gap is over 5.0 seconds. Its three spans are numbered, so the comparison against 5.0 doesn't say what it measures. The two path getters store Assembly.GetExecutingAssembly().Location in a variable named codeBase. That name suggests the older CodeBase URI property, which is a different kind of value. The first getter's comment also claims "\sys.xml" is appended, but that getter only returns Path.GetDirectoryName. The appending happens in the second getter, through m_configShortPath.

I plan a rename only. node2 becomes child, the spans become local, server and gap, and codeBase becomes location in both getters. In the first getter I also trim the comment so it describes just the directory stripping. An option the code suggests is pulling the two duplicated XML loops, or the two Location lookups, into shared helpers. I'm holding back from that, because it changes structure and is better reviewed on its own. For the same reason I'm not touching the logic. The > 5.0 threshold, the Subtract/Duration order, the element cast and the getter return values all stay exactly as they are.

These are all locals, so nothing outside the methods binds to the names and no callers need updating. The only thing to check is that the new names don't shadow or collide with anything already in scope. In particular, local and server must not clash with fields of the enclosing class, and child must be free within each method. The other files in this change probably need the same kind of check. I'll also reread the edited comment against the getter so it stays accurate.

Since behaviour mustn't change, tests should pin down the existing results. The directory getter should return the assembly's directory, and the config-path getter that directory plus m_configShortPath. Reading the settings should still pick up AppName, and saving should still write ServiceAddress into the matching element. The clock sync should still act only when the absolute gap is over five seconds, whichever clock is ahead.